In the new-rental form, pressing Enter in the film code box should move focus to the customer code box so staff can type both codes without reaching for the mouse. Right now it does not reliably do this, and a regression test should lock the behaviour in.

Right now txtsearch_film listens to KeyPress and checks for KeyChar 13 before calling txtsearch_mosh.Select(). That depends on Enter turning into a character message that reaches the text box. It probably does not arrive in every situation, for example when a test sends the key, or when the form or a default button takes Enter first. KeyDown with KeyCode == Keys.Enter fires for the key itself and does not depend on a character being produced. So I am moving the handler to KeyDown, renaming it txtsearch_film_KeyDown, and changing the designer wiring to a KeyEventHandler. The action stays exactly the same: select txtsearch_mosh.

For the test, I open the rental form from the main form's menu item. I select the film box, send Enter through the existing Key helper, and assert that the form's ActiveControl is the same object as txtsearch_mosh. The test file needs System.Windows.Forms for the Keys type.